When my pet inventory is full, a reward that is only a pet ticket is refused as if it went over my pet holding limit. Tickets should be claimable even with a full pet inventory. Real pet rewards should still be blocked when the limit would be exceeded.

CheckRewardLimitHaveCount treats any reward code that starts with "PET" as a pet. For those codes it compares petDatasDic.list.Count plus the amount against petInvenData.size, and it flags the reward as over the limit when that sum is larger. A pet ticket code starts with "PETTICKET", so it also matches the "PET" prefix test. A full pet inventory therefore refuses a ticket, even though a ticket takes no slot there. The narrowest fix is to keep the prefix branch and exclude codes that begin with "PETTICKET". I prefer that to rewriting how codes are recognised, which would risk the character card codes checked earlier in the method. Other reward types that share the "PET" prefix probably deserve a look too. I also update the doc comment to say that tickets take no place in the pet inventory.

The test should fill the pet inventory by setting its size to 4, then claim a mission reward that is assumed to hold a ticket. That claim should send ToS_MISSION_REWARD. The test then switches the reward to "PET_R_001:1" and claims again. This time exactly one ToS_MISSION_REWARD request should exist, and the popup should show the over-limit notice.